The test host can only produce whole character profiles. The new server-side tests need more than that. They must send raw player data the way the game's own Player.Save writes it. They must give a character real progress (items, a known recipe, a guardian power, an active food and a raised skill) so a round trip can show nothing was lost. They must read back the player data the server stored in a character file. They also need the save directory pointed at the test root, so files like the admin list land where the server looks for them.

Right now the static Host constructor sets Paths.ConfigPath under Root and nothing else about storage. Tests that write files such as adminlist.txt into SaveSystem.SaveDataPath would therefore hit whatever default the game uses. I'll set SaveSystem.SaveDataPath to a "start" folder under Root in the same constructor, next to the config path, so every test shares one predictable sandbox. The profile-building helper creates a Player inline, calls GiveDefaultItems, runs the optional setup and hands the player to SavePlayerData. I need that same player outside profiles, so I'll pull the construction into a private NewPlayer(setup). The profile helper will use it, so both paths start from identical defaults.

For raw bytes I'll add PlayerData(setup). It saves a new player into a ZPackage and returns GetArray(), exactly what a client would send, instead of building the byte layout by hand. Progress(player) is a setup callback that touches each kind of state a character accumulates: 20 Wood in the inventory, Run raised by 20, Recipe_Club added to m_knownRecipes, GP_Eikthyr as m_guardianPower, and CookedMeat at 600 in m_foods. Those last three are private fields, so I reach them through Traverse, as the world-data code already does. If any of them doesn't survive the server's store and reload, a comparison will catch it.

To read back, Stored(file) loads a PlayerProfile from the local source, asserts that Load succeeds, and parses the player data through ServerSide.PlayerDataRef into a PlayerDataView. The name of that PlayerDataRef accessor still needs checking on ServerSide. Asserting on Load gives a clear failure when the file is missing or unreadable, instead of a null later on. Tests should check that a stored character still carries the wood, recipe, power, food and skill.